The loop that builds the thirteen departure rows, from HW-6 to HW+6, names its counter `minute`. The counter is passed to AddHours and holds whole hours. Anyone reading the loop or the row text can be misled about the unit. The name should say hours, with no change in behaviour.

The loop counts from -6 up to but not including 7. On each pass it sets plan.Etd to _highWaterTime.AddHours of the counter, runs Calculate, and builds the row label: "H.W." at zero, " +n" above zero, and "  n" below zero, where the minus sign comes from ToString. The variable is called `minute`, but every use treats it as an hour offset, and the comment above the loop already says whole hours. The comment also says cmdSelect_Click parses the offset back out of the row text. Someone who trusts the name could "fix" that parse, or the AddHours call, to work in minutes and break the round trip.

I am renaming the counter to `hour` everywhere it appears in the loop, and nothing else. The bounds, the AddHours call and the label format all stay the same, so the text cmdSelect_Click reads back does not change. A test should pin the thirteen row labels and their ETDs relative to high water.